When items are built from a CSV import, which has no folder information, the folder path ends up null. The later copy step then fails or misplaces these items. Rows without a folder should go cleanly to the root of the target list, with no error.

For each row, this code starts the item's field list with three fixed entries: ContentTypeId, FileDirRef and FileLeafRef, all holding null. The other code that consumes these fields probably treats FileDirRef as a string folder path. The client-side reader, for example, gets it with ToString and keeps it in DirPath, so a null value probably breaks path handling or folder lookup downstream. An empty string is the natural way to say "no subfolder, use the list root." Setting it once here is simpler than adding null checks at every place that reads the path. ContentTypeId can stay null, because the server-side step now falls back to the list's first content type when the name has no match. FileLeafRef also stays null.

I still need to check whether a CSV column mapped to FileDirRef in TargetColumns overwrites this default or sits alongside it. A test should import a CSV with no folder column and confirm the items land in the list root without an exception. It should also confirm they get the first content type.